Roku discovery misses devices that answer slowly. If a Roku replies to the first M-SEARCH probe after that probe's listening window has closed, which is still within its allowed MX delay, the reply is dropped and the launch fails as if no Roku were present. When that device is the only one answering, the relay reports 503 with no candidates. Discovery should accept such a late reply and record the device's ECP base. It should also keep an https LOCATION as https rather than always using http. Separately, reads of the player allowlist must stay consistent with updates to it.

In `RokuState`, every reader and `SetAllowlist` lock on `_allowed`. But `SetAllowlist` assigns a new `HashSet` to that same field inside the lock. A thread that arrives after the swap locks the new set while the writer still holds the old one. So `Allows` or `AllowlistCount` can run alongside a writer that is still filling the set. The fix is a dedicated `readonly` object that never changes and that every reader and writer locks. I don't want readers to take a snapshot without a lock, because `Allows` depends on checking the count and doing the lookup under one lock so both see the same set.

The discovery loop is the main bug. For each receive it calls `udp.ReceiveAsync()` and races it against a 1.6 s `Task.Delay`. When the delay wins, the loop breaks and leaves that receive pending. The next probe then starts a fresh `ReceiveAsync` on the same socket. A datagram that arrives later can complete the abandoned task, which nobody awaits, so the reply is lost. This is exactly what happens to a Roku that answers only the first probe a little after 1.6 s. I keep the outstanding receive in a variable outside the probe loop and reuse it with `??=`. I clear it only after it has actually won the race. This keeps at most one receive in flight across both probes, which is simpler than cancelling and restarting. It also avoids losing a datagram in a cancel race. When the overall deadline ends the loop, a receive may still be pending. That probably ends harmlessly when the client is disposed, but I should check how `udp` is released.

While in this code I also fix the scheme. It is hard-coded to "http://" even though the host:port split already strips an "https://" prefix. So an https LOCATION would be rebuilt as http. The scheme now follows the LOCATION prefix, and input with no prefix still falls back to http.

The test should reproduce the late reply. It binds port 1900 with ReuseAddress and joins 239.255.255.250. It waits for a query, sleeps 1.9 s, which is past the first 1.6 s window but within MX 2, and then answers once. After the second launch attempt, health should report `ecp_base` as "http://127.0.0.1:1". I fold this into the existing no-Roku test, after its 503 and zero-candidates assertions, and rename the test to say so.